Recipe slots in the crafting panel get reused when the panel is refreshed, but a reused slot keeps the recipe identifier it was first created with. Interactions on that slot then point at the wrong recipe. Every visible slot should always carry the identifier of the recipe it currently shows.

The panel keeps a pool of UIRecipeSlot instances in _recipes. When the pool is too small, a new slot is instantiated and its InteractableComponent receives SetComponentUid(recipe.Uid), but only then. Existing slots at _recipes[counter] are reactivated, and they get a fresh name, icon and listener via Set and Listen. Their uid is never touched. After a refresh with a different recipe list or order, a slot shows one recipe while its InteractableComponent still reports the uid of whatever recipe it was built for.

The fix is to set the uid on every pass, in the same place where the slot's name, icon and listener are refreshed. Setting it only at creation is the bug. That also lets the creation branch stop setting it, so there is one place that does the assignment. I am assuming every slot prefab has an InteractableComponent, as the creation path already did. A test should fill the panel with one recipe list, refresh it with a different one, and check that each active slot's component uid matches the recipe it displays.